When exporting the errata list (勘误表), the failure screen is set up separately in two places: when generating the list fails and when downloading the file fails. Each place sets the message and the same five visibility flags by hand, in a different order, so they can easily drift apart. I want both failures to end in the same failure view: the failure image, the message and the close button, with the progress view hidden. Each should keep its own message text, and nothing else about the export should change.

Today there are two failure paths. The OnlyOnFaulted continuation logs the exception, sets Message to "生成勘误表失败", and sets the visibility flags one at a time. The catch around the download loop logs, sets Message to "文件下载失败", sets the same flags in a different order, and returns early so the shared tail does not run. Both paths end with the same values: FailedImgVisible, MsgVisible and BtnVisible are Visible, and ExportingImgVisible and ProgressVisible are Collapsed. Only the message differs. I'll move that into one private method that takes the message, and call it from both places. The download catch keeps its return and its comment.

I could instead add a state enum that drives the flags, but that would touch every other state change in this view model. A small helper fixes the duplication without changing how the rest of the file sets visibility.

While in the download block, I also want to drop the explicit fileStream.Close() and responseStream.Close() at the end of the try. I still need to check that both streams are probably wrapped in using blocks. If they are, the calls are redundant, and they are also skipped when the loop throws. If they aren't, I have to add using blocks instead of simply deleting the calls.

A test should fault the generation task and check that Message is the generation text and all five flags have the expected values. It should then force an exception during the download and check the download text, the same flags, and that the code after the catch does not run.